The roads overview map output breaks when a road's name or ID contains characters such as double quotes, backslashes or line breaks. Those values get pasted raw into the GeoJSON-like text, so the feature data becomes malformed and the map fails to load. Road names and IDs should come through intact whatever characters they contain.

The loop over dtRoadsOverview takes RoadID and RoadName straight from each DataRow via ToString() and concatenates them into a verbatim string literal. That literal builds the feature text with "id" and "description" inside doubled-quote delimiters. Any quote, backslash or control character in the data ends the string early or produces an invalid escape. roadTrafficValue is parsed as an int and the coordinates are built separately, so those are not the concern here.

I'll run both values through HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters without adding surrounding quotes, so the existing delimiters stay as they are. I encode roadName once, where it is read, because it is used only as the description. roadId I encode inline at the point where it goes into the "id" property. That leaves the raw value in the variable, in case the coordinate lookup between the two spots uses it. The file probably needs to import System.Web if it doesn't already. A test should feed in a name containing a quote, a backslash and a newline, and check that the output parses and gives back the original text.